Loading orders for an owner and hours with an empty source does not work. The empty source is treated as if no owner filter were given, so the load falls back to the date or all-orders path. An empty source should instead return that owner's orders from every source.

Right now mCreatedBy defaults to "" and Refresh picks the FillByParms branch only when String.IsNullOrEmpty(mCreatedBy) is false. An empty string from the owner/hours constructor therefore looks exactly like "never set", and Refresh moves on to the date-range, single-date or everything branches. That is wrong for a caller who passes an empty source on purpose. I'm dropping the "" initializer so the field stays null unless the owner/hours constructor sets it, and testing for null in Refresh. That way null means "not in owner mode" and "" means "all sources". I'll also update the doc comment to say so.

Other constructors must not assign mCreatedBy, and I still need to check that. I also need to check that the FillByParms query treats an empty source as matching every source; that may need a change in the query or in how the parameter is passed. A null passed into the owner/hours constructor would still fall through, which is probably fine. A test should check that an empty source returns the owner's orders across all sources and ignores the dates, and that the date constructors still use the date branches.